The title-bar drag tests for the main window and the dialog each spell out the same four mouse events with the same coordinates, and the tray click builds its own mouse event arguments. Any change to the drag sequence has to be made twice. The tests should share one drag description and one way to click a non-control target.

Today the main-window test calls the instance helper app.Mouse four times on "panelBorderForm": down at (20,10), move to (25,12), up at (25,12), then move to (90,90). The dialog test does the same sequence through App.Call with hand-built MouseEventArgs, because Mouse only accepts a control name resolved on the app's own form. The tray click also builds its MouseEventArgs by hand. I plan a static Mouse(object target, …) overload that the name-based one forwards to. On top of it goes a static Drag(Control bar) that replays the four events, and both window tests call it.

The dialog's last move currently passes MouseButtons.None with clicks 0. Through the helper it becomes Left with 1 click. That last move comes after the button is released, so it probably makes no difference, but I should still check that the drag handler ignores it. I am also dropping the unused button parameter from Mouse. Both tests keep asserting a 5-right, 2-down offset from the start location.